Removing a reminder for the selected movie through TryToAddRemindMeForSelectedMovie gives a misleading answer: a successful removal reports false and a failed one reports true. Callers need a plain yes-or-no on whether the requested add or remove actually went through.

The method returns the reminder state it assumes is now in effect: addReminder when the call succeeds and !addReminder when result.Failed. For adding, that happens to match "did it work", but for removing it is the opposite. A caller that treats the result as a success flag, which is what the "TryTo" name suggests, would treat a good removal as a failure. Callers could instead compare the result against addReminder, but that pushes the confusion onto every call site. Returning true on success and false on failure, with the doc comment updated to match, fits the name better.

The failure branch still queues the ApplicationError through Ui. The guest early return and any other exits still need a look to confirm they follow the same meaning. Any caller that uses the result as the new reminder state has to switch to deriving that state from addReminder. Tests should pin down four cases: successful add returns true, successful remove returns true, and a failed add or failed remove each return false and raise the error.